Reading the Preview property while its image is still downloading starts another download each time. Data binding can read the property many times before the first download finishes, so the same image gets fetched repeatedly and extra temporary files pile up. Only one preview download should run at a time. Once it ends, whether it succeeds, fails or is cancelled, a later read should behave as it does today.

The Preview getter is lazy. When m_preview is null and there is a cached local copy, it calls LoadPreview. Otherwise, if PreviewLocation is a well-formed absolute URI, it calls BeginPreviewDownloadAsync and returns null. Nothing records that a download is already running, so every read before completion starts a new one. There is already a field, m_tempPreviewFileName, that holds the temp file name for the download. It is probably assigned in BeginPreviewDownloadAsync before the web client starts, and I need to confirm that. If so, a non-null value already means "a download is in flight", and I can use it as the guard instead of adding a separate bool that could drift out of step with it.

For that to work, the field has to be cleared on every path that ends the download. That means the ArgumentException catch, where the download is cancelled before it really starts, and the start of Client_DownloadPreviewFileCompleted. The completion handler reads the temp name from e.UserState, so clearing the field there first does not affect which file it handles. On error or cancellation, m_preview stays null and the field is now null too, so the next read retries the download. I also update the getter's comment to describe the new behaviour. A test should read Preview twice while a download is pending and check that only one download starts. It should also check that after a failed or cancelled download, a later read starts a new one.